When a plugin in a category fails to load, the collector writes its error element but takes no progress step for it, even though the step count includes it. Progress then never reaches the total. Every plugin, loaded or not, should advance progress exactly once.

In the per-plugin loop, a non-null entry in itsPluggins calls UpdateProgressStatusForThisCategory with itsPlugginNames[i] before its data is fetched. The else branch for a null entry only calls AppendFailedPluginLoad, with the not-initialized message and itsPlugginExceptions[i]. The comment admits that GetNumberSteps counts null entries but they take no step. So a category with a failed load always ends short of its expected step count.

I could drop null entries from GetNumberSteps instead. But taking the step in the null branch, just before the error element, keeps the pairing simple: one plugin, one step, in order, each under its own name. The comment has to change to say this. Snapshot expectations elsewhere probably shift, and some tests may need updating. A test should check that a category with a null plugin reports as many steps as GetNumberSteps counts, and that the null plugin's name goes through the progress call before its failure element.